The chart's mouse interaction (zoom, scale, translate, rotate) still addresses the chart area through its old members: the lowercase axis fields, an "axisZ" for the second Y axis, Inverted, ChartArea.View3D and the old data-limit helpers. The chart area is now built around explicit X, Y and Y2 axes and a plot area that owns the 3D view. The interaction has to work against that model and behave as it does today. Separately, while a designer is editing the chart's action list, pressing the mouse on the plot must not trigger any of those actions.

Today the interaction class reaches into its owner through owner.axisX, owner.axisY and owner.axisZ. It reads Inverted, goes to ChartArea.View3D to rotate and to ChartArea.ChartStyle to pick a zoom fill colour. It also seeds its minimum-size limits from ChartData.GetMinX/GetMaxX/GetMinY/GetMaxY. The new chart area type exposes AxisX, AxisY and AxisY2 as ChartAxis objects, IsInverted as a property, and a PlotArea panel. The owner here is probably that chart area, since the code already uses owner.PlotArea.Bounds, owner.Chart.ChartGroups and owner.Height. So I need to retarget every reference. What the old code called the Z axis is the second Y axis in the new model. It takes its limits from the second group's Y data and feeds MinY2/MaxY2 in the event args, so axisZ maps to AxisY2 everywhere and nothing else.

I'm doing a straight rename, not an adapter or compatibility properties on the area that keep the old names alive. The new ChartAxis already carries Minimum, Maximum and IsCartesian as plain members. PrepareMinAxis and PrepareAxis take the axis object, so passing the new axes through is enough. An alias layer would only keep "Z" around as a misleading name for Y2. The data-limit calls become ComputeMinX/ComputeMaxX/ComputeMinY/ComputeMaxY with the same true argument. Rotation writes to PlotArea.view3D and converts the angle with ChartMath.DoubleToInt instead of GraphicsMathUtility.TruncateDouble. The existing comments promise that dx 30 at Height 300 gives -18 and dy 60 at Width 600 gives 18. I still need to check that DoubleToInt rounds the same way on fractional values, or those rotations will drift by a degree. The zoom fill now reads PlotArea.ChartStyle.BackColor. That is the plot panel's style rather than the whole area's, so the light/dark choice could change if the two backgrounds differ. Worth a look.

The second need is the designer. When an editor is changing the action collection, a mouse press on the plot currently goes straight to actions.Raise and can start a zoom or rotate mid-edit. I'll add an internal boolean that defaults to true and that the editor clears while it edits. ChartMouseDown returns early when the flag is false, next to the existing plot-bounds check. The name reads backwards (true means actions may run), so the comment spells out the meaning. Because it starts true, runtime behaviour is unchanged unless an editor clears it. The editor also has to restore it when it closes, including on cancel, or the chart stays inert.

Gating only the press should be enough. The move and up handlers probably act only on a currentAction that the press sets, so nothing can start while the flag is down. I should confirm there isn't a keyboard path that rotates on its own. The area has a rotation-enabled flag for arrow keys, and that path may need the same gate.

The logic itself must stay as it is. That includes the zoom-extent rule comparing zoomingX against IsInverted, and the rotate branch whose &&/|| precedence the comment documents. The Use3D and depth check before a rotate also stays, now reading PlotArea.view3D.Depth. The TrendLine code elsewhere already resolves its axes to AxisX, AxisY and AxisY2 by drawing order, which matches the Y2 mapping here.

Tests should check a few things. A mouse down inside the plot with the flag cleared starts no action. A scale or zoom on Y2 updates MinY2/MaxY2 from AxisY2 and rolls back to it on exception. An inverted chart still picks the full-width extent correctly. Rotation by the documented drags changes Rotation by -18 and Elevation by 18 when depth is non-zero and a group uses 3D.